The JSON reader handles only part of standard JSON. It rejects "\/" and "\uXXXX" escapes in strings and does not understand exponents such as "1.5e3" or "2E-2". At end of input it does not clearly report a None token, and a stray character is not reported as an error. It should read valid JSON from other producers correctly, report end of input as None, and throw a JsonException on unknown characters. Tests should cover all of this.

The reader's string branch knows escapes like \n, \t, \\ and a quote that matches the delimiter, but it has no case for '/' or 'u', so valid input like "a\/b\u0009c" fails. For 'u' I read exactly four characters with ReadBlock. If fewer than four arrive, or they don't parse as hex, I throw JsonException, and otherwise I append the char. The number branch stops after the integer or fraction. I peek for 'e' or 'E', take an optional sign, reuse ReadNumber for the exponent, scale by Math.Pow(10, …), and always produce Float. That gives 1500 and 0.02 to within rounding, so the tests compare with a precision. A peeked char that falls through every case currently does nothing. I make it None only when Peek is -1 and throw otherwise. The throw surfaces on the token access, so the test asserts Throws around TokenType.

The escaper should emit other control characters in \u form so that output round-trips through the reader. The StringBuilder writer constructor should get the same defaults as the TextWriter one. The tests pin down the slash and unicode escapes, both exponent forms, None after "[1]", and a throw on ';'.